Two article queries misbehave. Asking GetArticulos02 for articles that do not have a given attribute value (an attribute filter with ValorNegado set) does not return the right articles, probably including those with no attribute row at all. GetArticulosUnidades can also return the same article more than once, each entry holding only part of its units, when the stored rows of different articles are interleaved. Both should work, and the tests should cover both cases: a negated attribute filter over articles, and units stored out of order for several articles.

When the where-clause builder gets a negated condition, it wraps it as "not(...) OR <table>.codigo is null". The "is null" part is there so rows with no matching attribute row still pass the filter. For article tables the key column is probably articulo, not codigo, so the negated filter on articles either fails or drops articles it should keep. The fix picks the key column from the table name, using articulo when the name starts with "articulos" and codigo otherwise. I will not rewrite the negation logic. GetArticulosUnidades has a different problem. Its loop starts a new DatoArticuloUnidades each time the article changes from the previous row. The query has no ORDER BY, so if rows come back interleaved, one article splits into several entries. An ORDER BY on the article column fixes this with less work than a dictionary-based regroup. I will also add a comment on why the order matters.

In this test file I extend the E16 test. After the existing checks on the E16 articles, it asks GetArticulos02 for "E16%" with one AtributoNull at position 1, value "ATR" and ValorNegado true. The result must be exactly E16B and E16C, sorted before comparing. This covers the negated path against an articles table.

For E18 I reorder the INSERT so the rows of E18A and E18B come interleaved instead of grouped. That way the test fails whenever the database returns rows in storage order. The single-article checks stay as they are. For the "E18%" query I check that it returns one entry per article, in article order. E18A must have 2 units, because the row with an empty unit name is filtered out, and E18B must have 1. I also check the decimals of E18B by index, which only works if the order is stable. A short comment in the test explains the interleaving so nobody "tidies" the insert back into grouped order.